The beam check gives wrong steel results for grades with a quality suffix. For "S355J2" the yield strength is read as 3552 instead of 355, so utilisation comes out far too low. Moment envelope bounds also miss a zero crossing that falls between the last two points. Node picking on the diagram should use the same screen-to-model hit logic as the rest of the form. Steel checks and envelope bounds must be right.

Right now fy is built from every digit in prof.m_steel, so "S235" works but "S355J2" becomes 3552. The grade's strength is the first run of digits, so I skip leading non-digits and take digits until the first non-digit. That is better than a regex or stripping a fixed "S", and it keeps plain "S235" working. A test should set m_steel to "S355J2", refill the beam list through FillBeamList, and check that the steel m_uc equals the S235 value scaled by 235/355. In the envelope bounds loop, the crossing test requires i < points.Count - 1 and sits in an if/else with the endpoint branch. So a sign change between the last two points is never interpolated, and at the last index only the endpoint is added. I drop that upper limit and make the endpoint a separate if. At the last index the crossing is then added before the endpoint, so bounds stay in ascending x.

The mouse-down handler has its own nearest-node loop with an 8-pixel radius and its own OriginX/OriginY/Scale transform. I want it to call ModelPoint like the other hit-testing code, discarding the model coordinates it returns. I still need to check that ModelPoint uses a comparable pick radius and returns -1 when nothing is near, since selectedNode depends on that.